Another test class has to reach the startup and asset-setup helpers in the bCUT test class through reflection, looking them up by name and casting the results. That is fragile and goes unchecked by the compiler. Other tests should be able to reuse these helpers directly and safely.

At present Start, which runs the steps of Program.Main up to the main window, and CreateAssets, which builds the server test's sheet material, billet, panel saw and an edge bander, are private static in BCutTests. One other test class reuses them through a small Helper that calls GetMethod with NonPublic | Static and Invoke, and then casts the result to IUserContext. If either method is renamed or its signature changes, that test fails only at runtime, not at compile time. The same suite already shares ServerTests.CreateAssets by calling it directly, so I'll treat these helpers the same way.

I'll make both methods internal. That keeps them inside the test assembly without making them part of any public surface. The other class can then call BCutTests.CreateAssets(BCutTests.Start()) and drop its reflection helper, and probably its reflection using too, which still needs a check. The behaviour stays the same. The existing reopened-task test, which will then call the helpers directly, already covers this.